On Android, Manager4Game still sends sign-in, logging, Xplay menu, logout, bundle lookup, product purchase, interstitial ads and server-URL lookup through AN_brineDex. Other native calls, such as opening the review page, already go through AN_Renvavo. This splits one set of Android features across two bridge classes. Every Android-only entry point in Manager4Game should reach the native side through AN_Renvavo alone. What each entry point does for its callers, including the callbacks it stores and its behaviour on other platforms, should stay as it is today.

Manager4Game wraps each native feature in a switch on Application.platform. The Android branch calls a static method on AN_brineDex. The iPhone and default branches either do nothing or answer locally. For example, LoadInterstitial calls OnLoadInterstitial with an empty string when not on Android. The Android calls are OpenSignin (twice), SendLog, Logout (twice), GetBundles, BuyProduct, LoadInterstitial, ShowInterstitial and GetServerURL. OpenXplayMenu calls AN_brineDex with no platform switch at all. Meanwhile AN_Renvavo already has OpenReview, which goes through its CallAndroidNativeBridge helper. So two classes talk to the same native layer.

The fix is to make AN_Renvavo the only bridge that Manager4Game uses. AN_Renvavo needs static methods for everything Manager4Game calls, with the same names and parameter lists that AN_brineDex exposes. Then each call site only changes its class name. SendLog takes a string tag, a string extra and an int value. BuyProduct takes a productId string. The rest take no arguments. Each method simply forwards to CallAndroidNativeBridge with the method name as a string. OpenSignin probably already exists on AN_Renvavo, so I only add the ones that are missing, and I need to confirm that its existing signature fits.

I could leave AN_brineDex in place and have it delegate to AN_Renvavo. That would keep two public surfaces alive and hide which one is the real one. Renaming call sites directly makes the dependency plain. Whether AN_brineDex should then be deleted depends on whether anything else in the project still references it. That needs a search before removal, because a leftover reference would break the build.

The async paths need care. GetBundleCallBack and BuyCallBack are assigned before the native call, and InterstitialCallBack is assigned just before ShowInterstitial. That ordering must stay. The results come back through Unity messages such as SetServerURL, which overwrites Config.BASE_URL. So the native side must still send those messages to the GameObject that Manager4Game listens on, whichever Java class now receives the calls. The string method names passed to CallAndroidNativeBridge must also match the native methods exactly, or the calls fail at runtime, not at compile time. OpenXplayMenu has no platform guard. Whether AN_Renvavo's bridge helper is safe to call off Android still needs a look.

A test should check, on an Android build, that each Manager4Game entry point reaches the matching native method, with SendLog's three arguments and BuyProduct's productId passed through intact. It should also check that the bundle, purchase, interstitial and server-URL callbacks still fire. In the editor, the non-Android branches should behave as before: LoadInterstitial still reports an empty string through OnLoadInterstitial, and the GetBundles default branch still runs its local callback handling.